In the geraetenrF form and other VB.NET forms, the string calls are written as Strings.Left and Strings.Right. Make them resolve unambiguously to the Visual Basic runtime's Left and Right, so the code builds and behaves reliably everywhere. In Windows Forms classes, a bare Left or Right can clash with the form's own properties.

In geraetenrF, the device type code is taken with Strings.Left on the selected combo item, for example the "33" in "33.". Across the project, other forms do the same thing to read first hex digits, drive letters, date prefixes and record numbers. Inside a Form, Left and Right are also control properties, which is probably why the code qualifies these calls. The short Strings qualifier still depends on how "Strings" resolves in each file's imports and namespace context. If a project namespace, an import or a type named Strings is in scope, it can point somewhere unintended or fail to compile.

Using the fully qualified Microsoft.VisualBasic.Left and Right calls the same functions in every file. I prefer this over adding an import alias or switching to Substring, because Substring throws on short strings where Left just truncates. The behavior must stay identical, including the existing failure when item data is shorter than two characters. Every Strings.Left and Strings.Right call should change the same way, so I'll search the whole project. A test should check that selecting "33." still gives DeviceTyp "33".